An order delay on a fleet waypoint never counts down at normal game speed. At 1x the loop steps a fraction of a second at a time, and those steps are lost, so a fleet told to wait 3 seconds waits forever. The delay should elapse in real game time at any speed.

The countdown is the trouble. FleetWaypoint.OrderDelayRemaining is an int, and the movement system subtracts (int)time.DeltaTime in the stationary branch and (int)time_remaining in the moving branch. At 1x the test comment puts each step at 1/60 s. Casting that to int gives zero, so the remainder never drops and the fleet never leaves. A fix in the movement system alone, such as keeping a separate fractional accumulator, would add state for no gain. Storing the remainder as a double in seconds and subtracting the raw step is the direct fix. A zero or negative remainder is probably already handled by the existing comparisons against 0, but I should check how the system decides the wait is over.

Every reader of the field has to follow the type change. This file copies it into visuals.FleetOrderDelayRemaining in the moving and orbiting branches. That visual field looks like it stays an int, since I cast instead of changing it. The two NavalOrganizationDetailBuilder spots that pass it to FormatOrderDelay need the same cast, and truncation is fine for display. A test should set a 3 s delay, run at 1x, and check that the fleet leaves its orbit body within a bounded wait.